Deleting a chat message from history has no test proving that it works across the whole history. A conversation's history for a contact can be split over several XML files, and a message removed through `DeleteHistory` must disappear from every one of them, with the other messages left as they are. I want a test that demonstrates this on real files on disk, so that a regression where only the current file is cleaned gets caught.

`ChartMessageHistory` keeps messages in XML files under its `MessageDir`, and `DeleteHistory(uuid)` returns a bool. The existing tests cover saving and loading through `GetOldMsgHistoryRecord`, but nothing checks deletion when the same UUID sits in more than one file. One problem is the directory. Per the comment I'm writing, the directory the program builds contains "\\", which Mono's `DirectoryInfo` does not accept. So I'll make a small nested subclass, `TempDirHistory`, that calls the base constructor with "u12@im" and false, then points `MessageDir` at a folder under the system temp path. Subclassing and overriding the directory is less invasive than changing the path logic for this one test. That assumes `MessageDir` is settable from a subclass, which I still need to confirm.

The test wipes and recreates that folder so leftovers from earlier runs can't interfere. It writes 1.xml and 2.xml by setting `MessgeFile` and calling `Save` with two records, d1 and d2. Then it asserts that `DeleteHistory("d1")` returns true. It checks each file by reading it directly with `XDocument` and collecting the UUID elements, rather than loading through the history class. That way the assertion sees what is actually on disk: exactly "d2" in both files, which pins down both that every file is cleaned and that no other record is lost. This needs a `System.Xml.Linq` using, and nothing in production code changes.